On the contractor payroll screen, the flat-rate (átalányadó) revenue a user types is not kept. Whenever the personal income tax revenue box is empty, the cumulative flat-rate revenue is replaced with the largest earlier value, so the save and the tax are calculated from the wrong figure. The typed revenue should be saved and used, and the largest earlier value should fill in only when that field itself is left empty. Also, the check that blocks duplicate payrolls entered at the same time from another workstation should not write the record to the database before it decides to reject it.

Before calculating, the save routine fills each empty calculation box with the largest earlier value. The block guarded by `VallalSZJAArbevetelCalcBox.Text == ""` sets two fields: `VallalkozoiSZJAArbevetel` and `AltalanyAdoHalmozottArbevetel`, the latter from `AtalanyadozoLegnagyobbArbevetele()`. So the flat-rate cumulative revenue depends on the wrong box. If a flat-rate contractor types revenue into `arbevetelTextBox` but leaves the SZJA box empty, which is the normal case, the typed amount is overwritten. I'll split the block so each field has its own guard. The flat-rate field will be filled only when `arbevetelTextBox` is empty, matching the rule the comment states for the other boxes.

The duplicate check works by calling `Adatbazis.DB.SaveDB()` first and then counting matching SZAMFEJT rows, treating a count above 1 as a clash. The weakness is that on a clash the method returns after the record has already been written, so the rejected payroll probably stays in the database. I'll drop that early save. Instead, the query will leave out the record's own `SZAMFAZON`, and any match at all will count as a duplicate (`Count() > 0`). Keeping the save and deleting the row on a clash would be more fragile. One thing I still need to check: for a new, unsaved record `SZAMFAZON` is probably a default value that no stored row has, so excluding it does no harm. I also need to confirm that the normal save further down the method still persists the record once the check passes, because the check no longer does that.

A test should set up a flat-rate contractor and enter a 40 % cost ratio and 1 000 000 Ft of revenue on the screen. After calculate and save, it should assert that the stored `AltalanyAdoHalmozottArbevetel` is 1 000 000 and the base pay is 600 000. That pins the revenue fix and shows that the save still happens.